The relay marker interfaces sit on the wrong base. IRelayPhase, IRelayGround, IRelayNeutral, IRelayNegGround and IRelaySeqGround each stand for a whole overcurrent function, time element plus instantaneous, yet today each is typed as a bare overcurrent element. The overload markers have the same problem. Because of this, a relay function cannot be passed around as one object, and callers cannot switch its time or instantaneous part on or off. Both parts should be readable and settable through the function.

Right now the phase, ground, neutral, negative-sequence and sequence-ground markers extend IOverCurrent. The overload markers extend IOLThermal or IOLInstantn. The summary says these markers let a single FunctionOCR be typed as any one element in OCLevels, so the markers ought to describe the whole function, not one of its parts. Typed the current way, a FunctionOCR can't honestly implement them as a function. Code holding, say, an IRelayGround reaches only one time-overcurrent element and never sees IsInstantn or Instantn. I'll rebase the OC markers on IOCRFunction. IRelayOLGround, IRelayOLInstns and IRelayOLThermal all go on IOLRFunction. I'm also adding setters to IsOverCurrent, IsInstantn and IsThermal. The function is allowed to be disabled, so configuration code needs to flip those flags through the interface and not through concrete classes. I'm keeping OverCurrent, Instantn and Thermal get-only, because the sub-elements themselves shouldn't be swapped out.

It's awkward that IRelayOLGround is a ground marker on the overload side. It still needs a look whether it should really be an OC function. I'm leaving it on IOLRFunction for now. Every implementer, such as FunctionOCR and any overload counterpart, will probably need public setters and to implement the function interface. Any consumer that casts a marker to IOverCurrent, IOLThermal or IOLInstantn has to move to the .OverCurrent, .Thermal or .Instantn members. A test should check that a FunctionOCR assigns to each marker. It should also check that setting IsInstantn or IsThermal through the interface is reflected when the flag is read back.